Several comments in the STARFACE UCI client code begin with internal ticket identifiers such as "SD-STARFACE-2", "SD-387" and "SD-397". These references mean nothing to anyone reading the source without access to that tracker, and they go stale. The explanatory text that follows them is still useful and should stay. What is wanted is for these comments to describe the code on their own terms, with no ticket tags, and with no change to behaviour.

The comments on `StarfaceUciClient` carry ticket prefixes. The summary on `StartCallAsync` opens with "SD-STARFACE-2:". The line comment above `CreateEndpoint` opens with "SD-387:". The comment on the auth-mode selection inside `CreateEndpoint` opens with "SD-397:". In each case the sentence after the tag already says what matters. The dial is guarded, uses a persistent login, serializes the RPC and reports an honest outcome. Login uses SHA-512 of the password and then SHA-512 of login*pwHash, in lowercase hex. The two auth modes are mutually exclusive. The tags add nothing for a reader of the source, so the plan is to drop just the prefix and keep each sentence intact.

I considered rewording the comments more broadly. That would risk changing what they claim about hashing or auth, and those claims should keep matching the code exactly. The hashing and Active-Directory base64 line, the HTTPS base-URI check and the German exception messages all stay untouched. This is purely a comment edit. The `<summary>` XML doc tag has to remain well-formed after the prefix goes, and the SD-397 comment runs over two lines, so only its first line changes. Other files in the project may have similar tags, and they probably deserve the same treatment later, but that still needs a look and is not part of this task.

Since nothing executable changes, no new test is needed. The existing tests around `CreateEndpoint` and `StartCallAsync`, if present, should still pass unchanged. A build would confirm that the XML doc comments still parse without warnings.